In the view model that loads the CO2 calculator groups, two local variables have confusing names. One is called `produclog` but holds waste types. Another is called `CO2CalculatorItems`, the same name as the property it is built from. Rename them so the code reads clearly, and leave behavior exactly as it is.

The loading code fetches waste types with `GetWasteTypesAsync` and stores them in a local named `produclog`. The name is unclear and has nothing to do with waste types, which makes the next line, the `ToDictionary(w => w.Id)` keyed lookup, harder to follow. Inside the group projection, the ordered copy of `g.CO2CalculatorItems` is stored in a local also named `CO2CalculatorItems`. It is capitalized like the property, so a reader can mistake the local for the property. I'll rename the first to `wasteTypeList` and the second to `orderedItems`, which says it is the sorted list.

This is a rename only. The null-conditional calls, the ordering by `Order`, the dictionary build and the constructor arguments to `CO2CalculatorGroupViewModel` all stay the same. So do the existing comment about duplicate ids throwing and being caught, and the case where a null list gives a null dictionary. Both names are local to this method, so nothing else needs to change. No new test is needed; existing tests of group loading should pass unchanged.